The unit enumeration in the driver base business objects contains an unresolved merge conflict, so the code does not build. It should compile again with `None` kept as its own "no unit preference" value, where a unit lookup with it gives the base unit, as with Undefined.

The enum currently ends in conflict markers with two competing versions. The HEAD side makes `None` an alias of `Undefined`. It also adds a set of `Unit_*` aliases for the pump business objects, such as `Unit_Bar`, `Unit_Psi`, `Unit_PSI` and `Unit_1Pa`. The h16-050 side keeps `None` as a separate member after `Compress_1_GPa`. I am taking the h16-050 side. A distinct `None` keeps name lookups and `ToString` clear, whereas aliases share one value with several names. Some of the HEAD aliases also look odd: `Unit_Percent_inv_1Mpa` maps to `Compress_1_bar`, and it is unclear whether that is right.

This has consequences elsewhere. Any code that still uses the `Unit_*` names, probably the pump business objects, needs a look and an update to the canonical names. Because `None` no longer equals `Undefined`, the unit lookup must treat both the same way, and that still needs checking. `None` also gets a new numeric value, so anything that stores these values should be checked. A test should confirm that `None` and `Undefined` both resolve to the base unit, and that `None` stays a distinct value.